The background picker window subscribes and posts on MessageKit using bare numbers (51 and 71). Nobody can tell which events they mean, and they drift apart from the rest of the codebase. These should use the shared named message identifiers so listeners and posters stay paired and readable.

Right now the picker registers OnAddonManagarInitialised on message 51 and posts the chosen image id on message 71. It spells out the full Prime31.MessageKitNamespace qualifier each time. The meaning of 51 and 71 lives only in whoever else posts or listens on those ids, so a typo or a renumbering would silently break pairing. Other modal windows are moving to the named MessageTypes constants, and PlayerSelectView already passes MessageTypes.RewardAdsActionPerformed with an int cast. I'm doing the same here: MessageTypes.OnAddonManagerFinishedFetchingInventory for 51 and MessageTypes.OnBackgroundSelected for 71. I'm also adding a using for the namespace so the calls read short.

The values have to stay the same ids, so I need to confirm those two constants really equal 51 and 71. Otherwise the window stops hearing the inventory fetch or its selection goes unheard. Behaviour must not change, including the existing throw when selecting before Show fills imageIds. A test should post the inventory-fetched message and check that the backgrounds load. It should also check that a selection reaches observers on the background-selected id.